The run-jobs test for spending props checks that using a prop with none left opens the purchase prompt, then just closes it. The price wording and the refusal when the player cannot pay live in a separate test that starts a whole new run for that one check. I want a single run-through that uses a double-coin with none left, reads the exact price prompt, confirms with no diamonds, and confirms the purchase is refused. The count should stay at zero and the run should resume before the rider's skill is exercised. This keeps the J08 story complete and drops a redundant run setup.

Right now `J08_APropIsSpentAndCoolsDownNoneLeftOpensThePurchaseAndTheRidersSkillMountsIt` boots, equips a rider, spends and cools down a magnet, then sends `UseDouble` with no double-coins left. It checks that the game pauses and `NoticeUI` is shown, then sends `OnClose`. Right after, `J08_ADoubleCoinWithNoneLeftIsPricedInDiamondsAndRefusedWithoutThem` calls `StartRun()` to reach the same moment again. It asserts the prompt text "是否确定花费100钻石购买5个双倍金币?", sends `OnConfirm`, waits five frames, and checks that the double-coin count is still 0 and the state is `Running`. The two tests reach the same prompt by different paths and split at it, so I'll fold the second into the first and rename J08 to say it is priced and refused unpaid.

Inside J08, I'll replace the bare "shown, then close" with the exact message assertion and confirm instead of close. Then I'll keep the zero-count and `Running` checks. This also pins down something the split tests didn't: the prompt sits in the middle of a longer run. After an unpaid confirm, the run has to actually resume, because the very next steps swipe 300 and send `UseSkill` expecting `isRide`. If the refusal left the game paused, the rider half would fail, which is the behaviour I want caught.

One edge needs a look. This run boots from a save with 20 diamonds that pays for the rider unlock. I should confirm what the balance is once the rider is bought, though 20 is below the 100 in the prompt either way. The existing comment says "no diamonds", and that should be true in this flow for the refusal to be the path taken. `Frames(5)` stays as the wait for billing to answer. No other test or code needs to change. The standalone test is deleted so the check isn't duplicated.